The Data acquisition screen shows the wrong sample rate. For the fastest setting (index 15) the label reads about 0.001 Hz instead of 1000 Hz, and every other entry is likewise the inverse of the real rate. Users judging their capture from this label are misled. The label should show the actual rate in Hz for every selectable index, matching the Time / Div text beside it. Separately, closing the screen while the acquisition loop is running can leave a pending ADC stop unsent, so the board keeps acquiring after the window is gone. Closing should always stop the ADC.

The table setup fills several parallel arrays for each rate index: iaIndiceCorte, iafreqSeconds, saTxtTimeDiv and saSampleRate. aByte(4) then picks an entry from each. Despite the "Seconds" in its name, iafreqSeconds holds a frequency in Hz: 0.01 up to 1000. The time-per-division text treats it that way, computing 25 divided by the value, giving seconds or milliseconds. The batch comment also ties the index to it: from index 9 up, iaIndiceCorte is a tenth of the value. The sample-rate label, however, is built from Str(1 / iafreqSeconds(i)), which is the sample period, not the rate. So 1000 shows as 0.001 Hz and 0.01 shows as 100 Hz.

The cause is that the label inverts a value that is already a rate, so the fix is to format iafreqSeconds(i) directly. I could rename the array to match what it holds. But that name is probably read elsewhere in the class, where the rate is sent to the board and the redraw batch is chosen, so a rename would spread this fix well beyond the label. I leave the name alone and correct only the sixteen label assignments. The time-per-division strings are already consistent with the value being Hz, so they stay as they are. Str keeps its leading blank for positive numbers, and sub-1 values such as 0.01 still format the way Str formats them. Only the number changes.

The second problem is in the timer handler. When bEndSof is set it disables Timer_poleo and calls Me.Close at once. If the user asked for a stop while the acquisition loop was running, bADCStop was set but the stop never reached the board, because the form closed before anything acted on the flag. The board then keeps streaming. Inside that bEndSof branch I call subADC_Stop when bADCStop is true, and only then close. I key it on the existing flag rather than calling subADC_Stop unconditionally, so the board does not get a second stop when one was already sent. I still need to check that subADC_Stop is safe to call with the timer already disabled and that it clears or ignores bADCStop afterwards.

Other edge cases. If bEndSof becomes true with no stop pending, behaviour is unchanged: the timer stops and the form closes. The rate fix touches all sixteen indices, including 11 to 15, which use the millisecond Time / Div form. Those have the same inversion in their labels and get the same correction.

Elsewhere in the class, the txtDelay and txtTriggerlevel key handlers set bADCStop and bADCConfig behind a condition on entra. They should test entrar, which is probably the flag actually maintained while acquisition runs. Otherwise a delay or trigger change never requests the stop and reconfigure at all.

Tests should drive the screen the way a user does. One test opens Data acquisition from the main window, selects a rate index and checks the sample-rate text. For index 15 it should read 1000 Hz, not 0.001, and the Time / Div text for that index stays in milliseconds. A second test clicks close while acquisition is running and asserts that the form is disposed and that the last board log line is the ADC stop. That mirrors the accelerometer close test. A test that changes the delay or trigger level should see a stop followed by a new ADC config in the board log.